After a track is loaded, the new layout view ignores the current View menu drawing toggles for track, pit lane, verges and track-side objects. It shows its own defaults, so a user who turned something off sees it come back. Each loaded layout should honour the toggles already chosen.

On load, the code resets the drawing elements and assigns the mapped track view model. It then builds a fresh TrackLayoutViewModel bound to that track and hands it to MainViewModelPasserArounder.MainViewModel. Nothing tells the new layout what the main view model's DrawTrack, DrawPitLane, DrawVerges and DrawTrackSideObjects currently are. Whatever the layout starts with probably wins, and the View menu and the drawing disagree until the user toggles an item again.

I'll push each toggle into the new layout right after constructing it, using its SetDisplay… setters. I do this before it is assigned to the main view model, so the first draw already matches. I could instead have the layout read the main view model itself. That would couple it to the main view model, and the setters are the existing path, so I keep to them. A test should load a track with some toggles off and check that the layout's display flags match each of the four.